Several identifiers in the game scripts are misspelled. The list of spawned plant objects in the `Plants` component is called `newOjbectList`, and the UI has coroutines and methods with typos such as `HuntedEffec`, `DamageTextEffecct` and `SlowMotionTIme`. These make the code harder to read and search. I want the spellings corrected with no change in behaviour.

In `Plants`, `Start` creates the private list `newOjbectList` and fills it with the plants it instantiates, up to `density` of them. `WindEffect` loops over the list to push every plant that has not been hit, and `OnTriggerEnter` and `OnTriggerStay` loop over it to call `FootprintEffect` when the `Player` tag enters. The only problem is the misspelling. I rename the field to `newObjectList` at its declaration and at every use. Because the field is private and not serialized, no scene or prefab data is tied to its name, so the rename should not touch anything stored in the inspector.

The same clean-up runs through the UI script. I fix the private coroutine names and their `StartCoroutine` calls together. `CreateDamageTextEffecct` and `CreateinvincibilityEffect` are public, so other scripts probably call them. I need to search the whole project for those names, and also check for any string-based `StartCoroutine` or `Invoke` calls or inspector-wired events that would not show up as compile errors. I keep the work to pure renames, even though other odd names invite more edits. No test is needed beyond a clean compile and a quick play check that the wind, footprint, hunted, capture and slow-motion effects still fire.